Setting up an NBA player button should leave each of the player's three purchasable videos with its own in-app purchase entry holding the right product identifier. Today that setup can fail or leave the entries empty, so the buy-video buttons have no product to offer.

When the button fills in myPlayerData, it assigns default(InAppData) to myVideo1InAppData, myVideo2InAppData and myVideo3InAppData in turn, setting myProductIdentifier on each right after its own assignment. That only works if InAppData is a value type. If it is a reference type, which is probably the case now, default yields null and the next line throws a NullReferenceException. Setup then stops before any product id is stored, and the screen that later hands these entries to the buy buttons gets nothing usable. Creating each entry with new InAppData() gives a real object in either case, so this is the smallest fix.

Each video needs its own instance. If one object were shared across the three slots, a reference type would let the last product id overwrite the other two. Any other places that build InAppData with default(...) need the same check. A test should run the setup and confirm that the three entries are non-null, are distinct objects, and carry myVideo1ProductId, myVideo2ProductId and myVideo3ProductId respectively.